Several test classes each keep their own copy of the helper that builds a `screen` Text line, and the mine tests run their own polling loop for the server state. The login flow also has a private copy of the main-screen refresh. I want one shared version of each, so that the copies cannot drift apart.

In the mine tests, `Until` loops up to 40 times. Each pass re-reads `Me(session)`, returns it once `done` holds, and otherwise sends "wait 0.25". If it runs out, it throws with the account and the session log. `Text` is copied word for word in the Home, Course and Mine test classes. I will move `Text` onto `PlayerSession` as a public static and bring it into every test file with a global `using static`, so the call sites stay unchanged.

For `Until`, I will lean on the session's `StateWhen` rather than keep a second wait loop. That means splitting `Me` into an overload that takes a state node, so the predicate runs against the same snapshot it returns. I still need to check that `StateWhen` waits and fails with useful output the way this loop did. `Me` also loses its `id` parameter and is fixed to 101, so I need to confirm no caller passes another id. On the app side, the login handler's private `UpdateAllSituation` duplicates `CommonReqUtil`'s. I will make that one `internal` and call it instead. Note that `CommonReqUtil`'s version is documented as refreshing only open windows, which may not match the removed copy exactly. The existing mine-tab tests should still pass, and I will confirm that before moving on.